GetCommonName in the core string/byte utilities returns the wrong part of a distinguished name. For "CN=a,OU=b,DC=local" it gives "DC=local", which is the last component, when callers want the common name "CN=a". It should return the first comma-separated component. Separately, callers in other projects now have to wrap values in static calls such as Base64StringToByteArray(x) or UTF8StringToByteArray(x). These conversions should also be usable as methods on the string or byte array, so code like uid.Base64StringToByteArray() compiles. Existing static call sites must keep working.

Right now GetCommonName splits the distinguished name on ',' and takes dnSplit[dnSplit.Length - 1]. That is the last component, so the method returns the domain component instead of the CN. Its own comment describes this behaviour, which does not match the method's name. A DN lists the CN first, so the fix is to take dnSplit[0] and rewrite the comment to match. Escaped commas inside a value are still split, and the comment keeps saying so. For a name with no comma the result is unchanged, because first and last are the same element. An empty string still gives an empty result. A null argument still throws, as it does today.

The helper-class containment is probably already static, since the other members are static. I add `this` to the first parameter of IsHexString, UTF8StringToBase64String, ByteArrayToUTF8String, Base64StringToByteArray and UTF8StringToByteArray. The new EWS identifier code and similar callers can then chain these conversions. Existing static calls still bind, so nothing at those call sites has to change. I leave the Unicode variants alone for now. I still need to check that no other `using` brings in a same-named extension on string that would make calls ambiguous. One file is also dropping a stale `using Util;`, and I need to confirm it no longer uses anything from that namespace.

Every caller of GetCommonName needs a look, in case any of them relied on getting the last part. A test should pin "CN=a,OU=b,DC=local" to "CN=a" and a single-component DN to itself. It should also check that the extension form and the static form of Base64StringToByteArray give identical bytes.